The receipt printing routine always reads a hard-coded receipt path and ignores the file name it is given, so any other file can never be printed. Printing should use the requested file. While there, the helper code has dead locals that should be tidied without changing behaviour.

The print routine builds a local path string pointing at a fixed receipt file and opens that with StreamReader. It does this even though a filename value is in scope, probably the method's argument. So a caller asking for a different file silently gets the fixed receipt printed instead. The fix is to open filename directly. The opening stays inside the existing try, so a missing or bad path still goes through whatever handling is already there. I still need to check every caller and make sure each one passes the path it really wants. Any caller that relied on the fallback would now behave differently.

The rest is cleanup. In getTax, count is incremented but never read, and priceTax only exists to be returned. In the UPC check-digit code, a temporary x is assigned and then copied into modOfSum. Removing these changes no result. Tests should print from a non-default path and confirm that file's contents are read. They should also confirm that getTax and the check-digit validation return the same values as before.